The scene builder leaves some components half-wired and creates the GUI windows in an order nobody asked for. Public or [SerializeField] fields that are readonly are skipped entirely, and so are fields whose declared type is abstract, so those references stay empty after setup. Window children under "GUI" are also forced into alphabetical order instead of the order the window types come in the assembly. Every eligible field should be filled like any other, and windows should follow the assembly's type order.

The window loop takes every non-abstract WindowBase type from the Train assembly, sorts it by Name, and makes a disabled child for each. The field-wiring loop walks the type hierarchy down to the engine assembly. It ignores fields that are neither public nor [SerializeField], that are [NonSerialized], or that are init-only. It then skips anything already holding a live UnityEngine.Object, anything whose type is not a UnityEngine.Object, and anything whose type is abstract. The IsInitOnly and IsAbstract checks are what leave readonly and abstract-typed references null, and the OrderBy is what imposes alphabetical order.

The fix is to remove those three things instead of adding special cases. Without the sort, the loop uses the order GetTypes returns. That is metadata order and probably follows declaration order, but it is not strictly guaranteed. Without the IsInitOnly check, readonly fields go through the same GetValue and SetValue path. Reflection can usually write readonly instance fields, but I still need to confirm that on the scripting runtime. The Component[] filling runs before the abstract check, so that behaviour does not change.

The risky case is an abstract field type. The GameObject branch never sees one, but the Component branch, at depth above zero, probably calls AddComponent with the field's type, and that fails for abstract types. I need to look at that branch before relying on it. A test should build the scene and check three things: a readonly serialized field gets a value, an abstract-typed field behaves as intended, and the GUI children appear in the order GetTypes returns.